In the Configuration loading code, two of the ReadLines callbacks name their lambda parameter CsvReader. The other callbacks use csvReader. The PascalCase name reads like a type name and breaks the file's convention. Rename it to match, with no change in behavior.

Each ReadLines call in this method passes a lambda that takes the reader and builds a definition from it. The minigame probability callback names its parameter csvReader. The callbacks for playerLevelDefinitionFile and rewardedVideoConfigurationsFile name theirs CsvReader. In C# that PascalCase name looks like a type, so at a glance it is unclear whether a static member or a type is meant. It also differs from the neighbouring lambda for no reason. The parameter is only a local name, so the behaviour is fine. This is purely a readability problem.

The fix is to rename the parameter to csvReader in both lambdas and update the two uses inside them. These are the PlayerLevelDefinition and RewardedVideoConfiguration constructor calls. The parameter is scoped to its lambda, so nothing outside these bodies changes and no other file needs touching. No new test is needed. Existing configuration-loading tests, if any, should pass unchanged, and the project only needs to compile.